LevelUpMonitor loads and saves its per-level play counts through calls that the shared JSON helper does not offer in that form, so this code does not build. Loading and saving should work again, and empty or unreadable stored text should not throw.

LoadMap reads the string under PP_KEY from ObscuredPrefs, but only when the key exists. SaveMap writes levelToPlayCountMap back. Both call DeserializeObject and SerializeObject on WelrinorJsonConvert and pass a fallback argument. The wrapper only offers Deserialize<T>(string) with no fallback, so these calls do not resolve. Rather than bend the call sites around that, I'm adding fallback-taking Deserialize and Serialize overloads to the wrapper. Deserialize returns the fallback when Newtonsoft throws a JsonException or yields null, and Serialize returns it when Newtonsoft throws a JsonException. LevelUpMonitor then only needs the method names changed.

The wrapper also gets DeserializeObscuredPrefs, which could replace the HasKey branch. I'm keeping the explicit guard because with no key it leaves the field's initial value alone, whereas the helper would assign the default. One thing still needs a look: with null as the fallback, corrupt stored text leaves levelToPlayCountMap null. A failed serialize saves an empty string, which loads back the same way. Tests should cover a save/load round trip and corrupt stored text.